Every popup creation site still casts the result of `ModuleFactory.CreateModule<T>()` back to `T` with `as`. The call is generic over the popup type, so the casts are noise. Remove them throughout the UI code so the call sites read cleanly and consistently.

Here, `ShowErrorPopup` and the confirm path just above it lazily create one `ConfirmPopup` into `commonPopup` and reuse it. Both write `ModuleFactory.CreateModule<ConfirmPopup>() as ConfirmPopup`. The same `as T` follows the generic call in the MyData, Shop, Friend, Common, Rider and Parts modules and in `GameManager`, for `ConfirmPopup`, `APRecoverUsePopup`, `UserProfilePopup`, the guild board popups and others. The redundant cast probably survives from an older factory signature that returned a base type. I still need to confirm that `CreateModule<T>` now returns `T`, because the plain assignment only compiles if it does.

I'll drop the cast at every site rather than wrap creation in a helper. That keeps each call site identical otherwise. Behaviour should not change: the null checks and reuse stay as they are. The one subtle difference is that `as` would turn a wrong type into null, and a typed return can't produce one. Compiling the project is the main check. A smoke test that each popup still opens would confirm nothing regressed.